The "crownofhate" achievement never unlocks, even for a player who has met every level's score goal, found every secret and passed every nightmare the game offers. Levels with hidden nightmares cannot be passed, yet they still count against the player. When the menu starts and resends records to Steam, a fully completed save should unlock it.

The menu start test sets only Level1 to one pass and a highscore of 900, then checks that "firstlight" unlocks and that 900 reaches the leaderboard. It never exercises the completion achievement. In AchievementsUnlocker, "crownofhate" requires TotalNightmaresPassed to equal levels.Count. A level with hideNightmare set can never get an "_nm" record, so that equality can never hold. The fix is to compare against the number of levels whose nightmare is not hidden. I also need to look at the LevelDB total that sums numCoins where the score threshold seems to be meant.

I want the test to build a genuinely complete save rather than hand-pick counters. For every level in levelDb it sets passes to 1, a highscore of scoreTreshold + 1, and collectedSecrets filled with true for numSecrets. Each level whose nightmare is not hidden gets an "_nm" record with one pass and an empty secrets array. The test should then assert that "crownofhate" is unlocked. Level1's leaderboard entry should become its threshold plus one, 2501, which pins down that the highscore is resent and not some default.